There is no test coverage yet for a 1-vs-AI match started from the lobby: the refusal when no robot is owned, the arena setup, the first wave, stick and button control, and pause. Starting those tests needs the same "boot on a save that owns these robots" setup that the lobby tests already use privately, so that helper should be available to every game test.

LobbyTests has a private BootOwning helper. It boots, adds an RVar for each requested robot, and gives robot 1 an extra paint 2. It sets ROBOT, PAINT, GOLD and SILVER, saves, and boots again. The new solo-match tests need exactly that setup, to own robot 0 with 1000 silver before tapping Solo and Play. Copying the helper into a second fixture would let the two drift apart. Because both classes derive from GameTest, I am moving it into that base class as a protected method, unchanged, and deleting it from LobbyTests. The lobby tests should keep calling it by the same name and signature. The helper uses rRobots.Contains, so the base file probably needs System.Linq; I still need to check its usings.

The solo tests should pin down several things. Play is refused with "Buy a robot first." when no robot is owned. With a robot, the player spawns at spawn point 0 with team 0, and wave 1 produces one NPC on another spawn point. The stick moves and turns the player, Jump lands back near y 0, Guard holds while pressed, and Pause sets the time scale to 0 and Resume sets it back to 1. The in-game buttons also get explicit positions at the screen's right and top edges, so the middle of the screen stays free for camera drags.